The image loader tracks what it last sent to the application view controller in two fields: a "sent yet" flag and the last screen ID. The constructor also seeds the screen ID with a value that is never used. I want this simplified to a single piece of state without changing behaviour. The first refresh must still always send a screen, and later refreshes must send only when the screen changes.

The refresh picks the screen the controller should show: the stored `CurrentEnumValue` in level mode, otherwise `DefaultValue`. It calls `DisableQueue` when `_screenSent` is false or the screen differs from `_currentScreenID`. The constructor seeds `_currentScreenID` from `CurrentEnumValue.EnumValue`, but that seed never decides anything, because `_screenSent` forces the first call anyway. The seed is also misleading, since outside level mode the screen actually sent is the default, not the stored value. The flag and the seed together express one idea, "nothing sent yet", twice. Keeping the bool and only dropping the seed would work. Making `_currentScreenID` a nullable `ScreenID` is tidier, because null then means "nothing sent", and the lifted `!=` comparison with null is true, so the first refresh still sends. This assumes `ScreenID` is a value type, which it probably is as the enum behind `EnumGenericFunction<ScreenID>`. Any other use of `_screenSent` or `_currentScreenID` in the class still needs a look.

Tests should pin down the following. Construction alone does not call the controller. The first refresh sends the default screen outside level mode. A repeated refresh with nothing changed sends nothing. Toggling level mode sends the switch in each direction. A change to the stored value sends in level mode but not outside it.